The copy tool accepts switches for showing errors, unconditional overwrite, skipping existing files, continuing after errors and incremental copying, but the copy itself ignores them. Every existing destination is overwritten without asking, unchanged files are copied again, and a single failure (a locked file, a denied folder, a directory where a file should go) ends the whole run with an unhandled exception. Existing destinations should be skipped, left alone when unchanged, or confirmed before overwrite as the switches say. Errors should be reported and logged, and the run should stop or carry on as requested.

Right now `CopyFile` calls `File.Copy(file, d, true)` for every destination, sets attributes, logs "コピー:" and counts the copy. Nothing looks at whether the destination already exists. `CopyItem` walks directories, creates the target folders and recurses, and nothing in either method catches anything. So the `sw` flags are parsed (the summary documents positions 0 to 4) but never consulted during copying, and any IOException from a file or folder ends the program.

I'll move the per-destination work into a method that returns whether a copy actually happened. When `File.Exists(dest)` is true, the checks run in a fixed order. Skip (`sw[2]`) wins outright and logs "スキップ:". Next comes the incremental check (`sw[4]`): equal `Length` and equal `LastWriteTimeUtc` means "変更なし:" and no copy. If unconditional overwrite (`sw[1]`) is off, I prompt on the console and accept only "y" or "Y". Anything else is logged as a skip. Putting skip before overwrite means `/skip:y /o:y` leaves the file untouched, which seems the least surprising reading. After a real copy the existing attribute handling and log line stay as they are, and `CopyFile` increments `copied` only on a true return. Skipped files must not count as copied, because the source must survive `/delete:y` when nothing was written. I still need to check that the delete condition after the loop depends on `copied` in a way that keeps the source.

For errors I'll add one `Fail` routine. It builds "エラー: path (message)", prints it only when `sw[0]` is '1', always logs it, and sets a `stopped` field when `sw[3]` is '0'. I'm choosing a flag over rethrowing. An exception would have to unwind through the recursive `CopyItem` and skip the rest of the tree by force. With a flag, `CopyItem` returns immediately at entry and `CopyFile` returns after the destination that failed, so the recursion winds down quietly. One try around the whole run would be simpler, but it couldn't honour "continue on error". It would also lose the other destinations of a file whose first destination failed.

The try blocks go in two places. `CopyTo` catches per-destination failures, so with continue on, the other destinations are still attempted. `CopyItem` catches failures from `GetFiles`, `GetDirectories`, `CreateDirectory` and the empty-folder `Directory.Delete`. I catch only IOException and UnauthorizedAccessException. Argument or programming errors should still surface rather than show up as ordinary copy errors.

Edge cases: a destination path that is a directory is not a file to `File.Exists`, so it goes straight to `File.Copy` and throws. That is a convenient, reliable way to trigger the error path. When `stopped` is set mid-file, `CopyFile` returns before its progress and delete steps, so a partly copied source is never deleted. The incremental check compares UTC write times exactly. If `File.Copy` doesn't carry the timestamp across on some file system, the check may just copy again, which is harmless.

Tests should cover the ordering on an existing file. Skip plus overwrite plus delete keeps both the destination and the source. A prompt answered "n" keeps the old content and "y" replaces it. With matching size and time under `/o:y` the file is left alone, and `/i:n` forces the copy. For errors, make `out1/a.txt` a directory. With `/c:y /m:n` no "エラー:" appears and `c.txt` still copies. With defaults the message names the full source path and `c.txt` is not copied.